When the host starts a level, clients that load faster than the host send their scene-ready acknowledgement before the host has finished loading. Today that acknowledgement is thrown away, so the client stays marked as awaited and players are never respawned. An acknowledgement for the scene the host is currently loading should count, so that every client that is ready gets respawned once the host finishes loading.

Right now OnClientSceneReady accepts an ack only when the scene name equals CurrentScene. But CurrentScene is set only at the end of LoadOnHost, after the async load completes. Until then it still holds the previous scene's name. A client that finishes first gets dropped, and it is never removed from _awaiting. Nothing prompts it to resend, so the check never completes. The client-side comment even warns that the name must match CurrentScene exactly. I want to remember which scene the host is loading. I'll set a field just before starting the coroutine and clear it when the load finishes. The ack handler then compares against that loading scene when it is set, and against CurrentScene otherwise. I don't want to set CurrentScene early, because other code probably reads it as "the host has this scene loaded."

One edge case matters. If the last client's ack arrives during the load, CheckAllReady must not run yet, because it would respawn players before the host has loaded the scene. So I'll only remove the client from _awaiting while loading, and call CheckAllReady only when nothing is loading. LoadOnHost already calls CheckAllReady after setting CurrentScene, and that call finishes the job. Acks for any other scene are still ignored. The client comment needs rewording to match. A test should send the SceneReady ack right after StartLevel, while the host is still loading. It should then verify that both players respawn and that CurrentScene ends up as the new scene.